Several explanatory comments in TwinRenDropFight run well past the line width used elsewhere, so they are awkward to read in editors and in side-by-side review. The same kind of comments in BlockFightCtrl and GKtwoKuaiMgr have the same problem. These comments should be rewrapped to a consistent width, with no change to their wording or meaning and no change to how the game behaves.

In TwinRenDropFight three comments break line too late. The first is the doc comment on cameraGrowth. The second is the note in the scoring path about stepTime being the interval between the last two scores past AllMoveDownScore. The third is the note in FarFightCamare about each fixed step adding cameraGrowth * 0.02 / stepTime, with the example of about 0.00066 and the possible one-step overshoot. The text is fine, only the breaks are wrong. I'll reflow each so that no line goes past the width the rest of the file keeps to. I'll keep the words exactly as they are, including the odd FarFightCamare spelling, because it names the method. I'll also keep the numbers, since readers rely on them for the camera-growth arithmetic.

Only comment text moves. The size check against CameraFarMax and the orthographicSize update stay as they are, so runtime behaviour cannot change. BlockFightCtrl has the same long comments on lastStepTime, the threshold scan and FarFightCamare, and GKtwoKuaiMgr has the DownIng note. I'll rewrap those in the same pass to keep the three files consistent. No test applies. A compile and a quick look that the indentation is unchanged is enough.